The template factory in the design DAO (`createTemplates` in `ixsavo.dao`) builds its list of named templates with an implicitly typed array. That inference is fragile and may not compile. The file also carries imports it no longer needs. It should build cleanly and return exactly the same templates.

`createTemplates` returns `(string, Func<BeamAnalysisModel>)[]` but builds it with `new[] { ... }`. The compiler must then infer one element type from tuples that pair a name with a lambda. Lambdas get a natural type only under certain rules. With block-bodied lambdas such as the cantilever template, inference can fail or settle on a type other than the declared return type. I will spell out `new (string, Func<BeamAnalysisModel>)[]` so each lambda is checked against `Func<BeamAnalysisModel>` directly. The alternative is to cast each entry, which clutters every template for no gain.

The `jalrofen.data`, `ixsavo.model.load` and `ixsavo.model.support` imports appear to have no remaining uses in this file. The build will confirm that, and I will restore any it flags. Callers in the new client classes go through `DesignFileService`, not this DAO directly, so they still need a look to confirm they consume the result as before. A test should pin that template names, order and count stay unchanged, starting with "empty", and that every factory yields a model.